In the server-side sync code, some local variable names make the logic hard to follow. The loop over `LocalDataSourceCol` calls each `DataBase` entry `synPart`, and the filtered `DeleteTable` query is called `d_c`. Neither name says what it holds. Readers should be able to see at a glance that they are looking at data sources and at the delete tables for one sync task item. Behaviour must stay exactly the same.

In this file, the loop over `syncTaskViewModel.LocalDataSourceCol` does two things for each data source: it unhooks `watcher_OnSyncInterrupt` from the watcher's `OnSyncInterrupt` and calls `BeginWatcher()`. The loop variable is named `synPart`, but it is a `DataBase` data source, not a sync part. Further down, `d_c` holds the entries of `deleteTable[i]` whose `syncTaskItem` equals `updateTable.Key`. When exactly one entry matches, the code adds `mde.itemPath` and `mde` to that entry's collections. I'm renaming these to `dataSource` and `itemTables`. The cryptic `ColchalkMergeDataEntries` and `edc` in the other files are getting the same treatment, becoming `mergeDataEntries`, so the naming stays consistent across them.

This is a rename only, so I'm leaving everything else alone. I could have simplified the triple enumeration in `Count() == 1` followed by two `ElementAt(0)` calls, or questioned whether `-=` is right before `BeginWatcher`. Both would change behaviour, so they are out of scope here. Both names are local to their blocks, so nothing outside them needs updating. I only need to check that the new names don't shadow another local in the same method. No new test is needed; the existing sync tests should pass unchanged.